Food servers whose operating hours run through midnight, such as 22:00 to 02:00, are treated as closed for the part after midnight. At 01:00 such a server counts as out of hours even though it should be open. The check should treat these hours as open from the start until midnight and from midnight until the stop, with both ends still exclusive. The tests should cover the after-midnight half as well as the before-midnight half. They should also stop relying on hour ranges that become accidentally overnight and would flake at certain times of day.

Today the operation-time check builds timeStart and timeStop for today from the stored hours, minutes and seconds. When timeStop is earlier than timeStart, it adds a day to timeStop. It then tests whether now is strictly after timeStart and strictly before timeStop. Take 22:00 to 02:00 as an example. That becomes today 22:00 to tomorrow 02:00, which is right for the evening. At 01:00, though, now is today 01:00, which is not after today 22:00, so the server is reported as out of hours. The window that actually holds at 01:00 began yesterday, and the code never looks at it.

One option is to shift timeStart back a day when now is before timeStop, which keeps the single interval test. Since both values are today's clock times, a simpler way is to treat a crossing range as the union of two pieces. When stop is before start, I return whether now is after timeStart or now is before timeStop. That reads directly as "from start until midnight, and from midnight until stop." It keeps both ends exclusive, and it avoids date arithmetic around midnight. I'll reword the comment to describe it that way.

The existing "overnight" test case uses a start of 00:00:01 and a stop of 00:00:00. Now is nearly always after the start, so it only covers the before-midnight branch. I want a case that lands in the other branch. A start of 23:59:59 with a stop of 23:59:58 does that: now is almost never after the start but almost always before the stop. It should come out subscribed. With the old code it would have come out unsubscribed, which is exactly what the test needs to pin down. The only time it could go wrong is the second from 23:59:58 to 23:59:59, and the existing cases already live with similar second-wide margins.

The change in semantics has a knock-on effect in the service-bus test. That test writes a food server with hours from Close to Close plus an hour, meaning it should be out of hours. Close is 23:59:59, so only the time of day is used and the stop comes out as 00:59:59, earlier than the start. That makes the range an overnight range by accident. Under the new rule it holds whenever now is before 00:59:59, so the test would fail if it ran just after midnight. I'll switch it to a one-hour range in the other half of the day, which never contains now.

The unsubscription test already computes such an hour locally as otherHalfOfTheDay. Since both tests now need it, I'll promote it to a static field, OtherHalfOfTheDay, next to Open and Close. The "outside" and "always" cases will use that field instead of the local. It is 13:00 when the tests start before noon and 01:00 otherwise, so a range from it to an hour later does not hold at the time the tests run.